When a time history case is imported, the Y and Z factor columns are handled inconsistently. For applied forces the import fills Y and Z even though the properties panel hides those summaries. For support accelerations the panel shows the Y and Z summaries, but the import leaves them empty, so they read "None". Imported support acceleration data should carry its Y and Z factors. Applied forces should not pick up Y and Z values that are never shown.

In the import path I first allocate mUserXFactors for the time step count and null out mUserYFactors and mUserZFactors. Then I allocate and fill Y and Z only when mLoadType is AppliedForces or SupportDisplacements. The Visible override decides something different. It shows the Y and Z summaries only for SupportDisplacements or SupportAccelerations, and its comment even admits that applied forces are hidden "even though the import fills them." So the two places disagree about which load types use Y and Z. Support accelerations lose data that the user can see, and applied forces store data the user can't see.

I think the visibility rule is the right one, because support motion is what has three directional components. The fix is to replace AppliedForces with SupportAccelerations in both import conditions, the allocation check and the per-row copy. These two conditions must always match. If the allocation is skipped while the row copy still runs, the copy dereferences a null array. I could pull the test into a helper, but two inline conditions are few enough that I'll keep them inline. I'll also rewrite both comments so they describe the new agreement between import and display.

Edge cases: applied forces now leave Y and Z null, so they display as "None". Code elsewhere that reads mUserYFactors for applied forces probably needs a look to confirm it copes with null. A test should import a function with nonzero Y and Z for each of the three load types. It should check that support accelerations and support displacements keep the Y and Z values, and that applied forces leave both arrays null.